The admin AJAX handler no longer builds against the service and business layers. Methods that report an error message, such as Update, Add, Delete, Remove, ChildrensByObject, CopyTypeColumnConfig, GetDataProvider, the CloudBusinessLogic calls and the SiteRefreshView view operations, now return that message as an output-only parameter. The handler still passes it by reference at every call. The handler needs to compile against the current API again, with every endpoint behaving as before: the same responses, and the error text still reaching the client whenever a call fails.

Right now every call from this handler into the data and cloud layers passes its error string with ref: item.Add(ref message), config.Update(ref message), CloudLogic.Cloud_Msg_VerifyMobile(ownerId, VerifyCode, ref message), refreshView.DeleteAllViews(ref execMsg), ChildrensByObject(..., ref condition), and others. Those methods now declare the parameter as out, so each of these call sites is a compile error. The same mismatch appears in the product-config page, the physics data converter, DiscountConfig and the cloud data sync class, which are all being brought in line at the same time. The fix is to pass each argument with out instead of ref.

I want this to be a mechanical change, not a redesign. The obvious alternative would be to ask the library for ref overloads, but C# cannot overload a method on ref versus out alone. Another option is to use discards wherever the message is never read, for example the condition string after CarriageCompanyCollection.ChildrensByObject. I am keeping the existing named variables. Several branches read the message after the call, as in "false," + message or Response.Write(message), and a uniform edit is easier to review. The existing string.Empty initialisers become redundant, but they are harmless, so I am leaving them.

The semantic difference that matters is this: with out, the callee cannot read the incoming value and must assign it. So any path that relied on the caller's preset value surviving the call now gets whatever the callee writes. The clearest case is the user-lock endpoint. It writes message on success after usr.Update(out message). Before, that was probably the untouched empty string. Now it depends on what Update assigns on success, which I still need to check. The data-conversion routine also reuses execMsg across DeleteAllViews, the conversion step, RefreshAllViews and CreateAllViews, and copies it into convertMsg in between. If any of those methods used to append to the incoming text, that accumulation no longer happens. convertMsg is snapshotted before RefreshAllViews, so the intermediate message should still be captured, but it is worth a look.

Loops are less risky. In the user-group and impower-user deletions, message is overwritten on each iteration, and only the failing ids are collected in errMsgIds, so out changes nothing there. The content-visibility loop writes message per failed item. Each failure still writes its own text, because the callee assigns it fresh every time. The ternary in the column-config save, config.Update(out message) versus config.Add(out message), is fine because exactly one branch runs and both definitely assign.

Other files also switch from a namespace import of SiteBackGroundLogic to a using static, which suggests CloudBusinessLogic and friends are now nested in a class. This handler uses CloudBusinessLogic and SynCloudData heavily, so its imports probably need the same adjustment. I have to check that before calling the change done. Any further callers of these methods elsewhere in the project will also need the same ref-to-out treatment to build.

The first check is a clean build. Beyond that, a test should confirm that failures still surface the callee's message unchanged. For example, the send-verify and verify endpoints should write the message returned by CloudBusinessLogic, and status toggles should still answer "false," plus the message. Success paths should keep their current responses: "true", 1, "1," plus the id. The lock endpoint's success output and the conversion status message deserve explicit assertions, since those are the spots where out could change what reaches the caller.